Several local variables in this file carry throwaway names such as `tmp` and `x`, which say nothing about what they hold. One holds the pieces of a "host:port" server string, two hold a computed delay wrapped as a field for the "Pd"/"PdD" cells, and one holds a cell's remaining highlight count in the blink-off loop. Readers have to trace each use to work out its meaning, and that slows review of code that is already dense. The wanted outcome is descriptive local names in these spots and no change in behaviour at all: the same parsing, the same cell updates and the same colour restoring.

The constructor splits `server` on ':' with empty entries removed and stores the result in `tmp`. It throws "Invalid address" when nothing is left. When there is more than one piece, it parses piece 1 as the port and piece 0 as the host, trimming both. In the latency handling, each of the two branches (one for the "Pd" column, one for "PdD") computes a delay in milliseconds from a Stopwatch timestamp and wraps it in a `Field` named `tmp` so it can be passed to `blippaCell`. In the timer loop that dequeues from `m_blippar`, `x` is the cell's `AuxValue` minus one, written back, and checked against zero before the back colour is restored from row 0's style.

Nothing here is broken. The only problem is that the names hide intent. I'll rename `tmp` in the constructor to `parts`, both latency `tmp`s to `delayField`, and `x` to `pending`. `pending` fits because `AuxValue` appears to count outstanding highlights on the cell: each dequeued entry decrements it, and colours reset only when it reaches zero. I could pull the duplicated delay computation in the two latency branches into a helper, since the code plainly invites it. That would be a structural change, though, and I want this one to stay a pure rename that is trivially reviewable. Both `delayField` declarations live in separate if/else-if blocks, so reusing the name creates no scope conflict. Likewise `pending` stays inside the `try` block, where `info` is the only other local in play. I also need to check that `parts` does not collide with any existing local or parameter in the constructor, since C# rejects shadowing within a method.

Everything else stays as it is: the split options, the "Invalid address" message, the `int.Parse` that throws on a non-numeric port, the "<NULL>"-to-0.0 replacement, and the fact that both latency branches still pass "Pd" as the name to `blippaCell`. The companion changes in the subscription code follow the same idea (`ee` becomes `reason`, `f1`/`f2` become `numberField`/`nameField`), so the style stays consistent across files.

Since behaviour must not move, tests should pin what already happens. "srv:9000" should give host "srv" and port 9000. A plain "srv" should keep the passed port. A bare ":" should throw "Invalid address", and a non-numeric port should throw. A latency update should still blip the "Pd" and "PdD" cells, and a cell should regain row 0's colours only after its last pending blip expires.